The measurement tool has three problems. Snapping to a grid line gives the wrong height when the grid is shown at a level other than zero: the picked point sits at the base elevation, not on the visible grid. A first click on a new measurement sometimes sets the end point instead of restarting the start point. That leaves stale values for the perpendicular and tangent snaps. A right click while dragging removes the second point but leaves the tool in the dragging state, so the user cannot pick that point again. Measurements should track the displayed grid, and each step should undo cleanly.

There are two grid-line picking routines. One writes mPickPosition and the other returns rtnpos. Both intersect the pick ray with the grid line using gl.Start and gl.End as they are. They build the resulting point from those same raw endpoints. The grid has a CurrentLevel, and the lines are probably stored at zero elevation and drawn raised by that level. If so, at any non-zero level the ray is tested against a line the user does not see, and the snapped point comes back at the wrong Z. I will build a translation of Vector3.ZAxis times grid.CurrentLevel. I will add it to both endpoints passed to LineLineIntersectionFractions and to the base of the interpolated point. The direction term gl.End minus gl.Start needs no offset, because a pure translation cancels out of it. I want the same fix in both routines. Fixing only one would let the two snap paths give different answers.

For the first click, the comment describes a cycle. The first click sets start, the next sets end, and a third begins again. PickingSecondPoint and its perpendicular and tangent snaps read both fields. So once mEndPosition holds a value from an earlier first click, those snaps can work against a point that does not belong to the current measurement. What I want is that every first click becomes the new mStartPosition with no end point. In the branch where start is set but end is not, I will overwrite mStartPosition and update mMousePosition to match. Leaving the cursor position stale could make the dragged preview jump. I will leave the branches for an empty start and for both values set as they are. I still need to check that the both-set branch clears the end and does not rebuild the old cycle. I will also rewrite the comment so it no longer describes a cycle.

The right-click handler in state 2 removes the point at index 1 when there is more than one point. Then it breaks and leaves measurementstate at 2. The comment says this on purpose, but it leaves the tool dragging with no second point to drag. Setting measurementstate to 1 fits the state 1 branch, which moves the tool to 2 after a pick. I will set the state back even when there was no second point to remove. State 2 with a single point is not a useful state to stay in.

The grid-level fix matters in these cases. At level zero the results are unchanged. With a negative level, the offset still goes along Z. The intersection-fraction test does change, because only the grid line moves by this amount, while the pick ray stays where it is. I should check that the list of fractions used for ordering is built in a frame consistent with this.

Tests should pin down three things. Grid-line snapping at a non-zero level should return a Z equal to that level, in both routines. Two first clicks in a row should leave mStartPosition at the second click with mEndPosition empty. A right click in state 2 should leave state 1 and a single point.